On the printer-friendly case form, the case information shows the creator's full name, an aborted case's abort reason and the names of the people a pending work item is assigned to. If any of these contain characters such as <, > or &, the browser reads them as markup and the text comes out mangled or missing. These values should show exactly as the user typed them.

The case information block writes everything straight into the page. In the "RadicatedBy" row it concatenates m_pInfo.Creator.FullName into a table cell. When ProcessState is Aborted, it does the same with m_pInfo.AbortReason. For a case still in progress, it writes the FullName of the first assignee of each work item whose user name it has not already written, followed by a br. These are free text entered by people, so a name like "Ann <Sales>" becomes a tag and is lost. The fix is to HTML-encode each user-supplied value at the point where it is written. The static markup and the resource strings stay untouched. Encoding the whole H.W output would break the table tags. The formatted solution date and the resource labels are not free text, so I leave them alone. HttpUtility.HtmlEncode returns null for null, and concatenation tolerates that. I still need to check that System.Web is imported in this file.

The same problem appears in the category menu script. There the names and help text also need JavaScript string encoding on top of HTML encoding, and that is a separate change. A test should build an aborted process with a creator named "Ann <Sales>" and an abort reason containing <, > and &. It should render the case information, probably through dCaseInformation. Then it should assert that the cells contain "Ann &lt;Sales&gt;" and the encoded reason.